In the slot game, the win amount shown after a winning spin never counts up. The number display is positioned and the scoring sound starts, but the figure is never animated toward the player's winnings, so the win looks static or missing. The win readout should roll to the actual win amount while the scoring sound plays.

In SC_LuaSlotGame there are three places that handle a win. Each one moves m_pNumber into position, looks up its SC_LuaSlotNumberAnimation component, and, if the component exists, starts the scoring sound through SlotSoundManager.SCORE(). None of them ever hands the win value, iWinNum, to the animation. The sound plays, but the display has no target and does not move. The fix is to call num.LoopNumbers(iWinNum) inside each existing if(num) guard, right before the sound starts. That keeps the count-up and the scoring cue together and keeps the null check that already protects against a missing component. The three branches only differ in where they place the number, one at y 0 and two at y -165, so each one needs the same call. If I missed a branch, that win type would still show a frozen number.

Two things still need a look: that LoopNumbers accepts iWinNum's type, and whether a zero win reaches these branches. A test running the slot room start-up should check that for every win path, the number component ends up at iWinNum and the scoring sound is triggered.